The workflow-run test assigns the approval step to the same role as the process initiators, so the admin who starts the instance is also its approver. Because of that, the test cannot tell whether a step really belongs to its role. It does not check that a user who joins the role after the instance has reached the step gets assigned to it. It also does not check that a user outside the role cannot reject the step, or that the initiator can still withdraw it. The test should cover all three, and the rest of the run should still end in the same state.

Today the `Workflow` helper builds a small BPMN process. It hard-codes role 1 both as the initiators of `main_process` and as the assignees of `Task_2`. The run test signs in as admin, submits the Tehran row so it moves on to "Approve", and then rejects it twice. The first reject has no hamesh and must fail. The second has hamesh "no" and is not checked at all. The test then expects `StateType` 6 and resets the instance. Since admin is both initiator and approver, that second reject succeeds whichever rule allows it. Nothing in the test ties the approval step to whoever holds the role.

I want the approval step to go to a role that admin is not in, and that starts out empty. I add an optional `approvers` parameter to `Workflow`, defaulting to 1, and use it for the `Task_2` assignees. Every other caller keeps building the same model. This is easier than writing a second workflow fixture, and the initiators stay on role 1 so admin can still start the process. In the run test I first create a role through `api/Roles/Edit` with `Id = 0`, no parent and no users. I cast the response to an int and take it as the new role's id, which probably means that endpoint returns the id on insert. The `status` out variable is now declared on that call, and the workflow save reuses it.

Once the Tehran row reaches "Approve", I check that `wrk_WorkflowAssignees` has no rows for the instance, because the role has no members yet. Then I create a user "f-approver" through `api/Users/Edit` with `Roles` set to the new role. After that the assignee rows for the instance should name exactly that user. I read the name with a join to `security_Users`, and `Scalar` assumes a single row. If joining the role does not assign pending steps, this is the assertion that should fail. The backend probably needs a look here, because the assignment has to happen when the user is saved, not only when the instance reaches the step.

The reject calls need care. The reject without hamesh still fails, and it tells me nothing new. The reject with hamesh "no" used to be silent, but now admin is not an assignee, so it must return success false. I assert that instead of leaving the call unchecked. That pins down the rule that only a step's assignees can reject it.

The test still has to reach `StateType` 6 so that the later `ResetProcess` back to "Request" keeps working. So after the failed reject, admin, as the initiator, sends type "withdraw" with hamesh and I assert success true. The `StateType` check that follows then confirms the withdraw closes the instance the same way the old reject did. That value comes from the existing assertion, and I am not inventing a new state.

The finished test should pin down four things. An empty role leaves no assignees. A user who joins the role is assigned to the pending step. A non-assignee cannot reject even with hamesh. The initiator can withdraw. The Tehran and Shiraz routing and the reset steps stay as they are.